The RmpAssetType enum now uses new member names: Live_Input, Action, Take, ClipGroup, Folder and so on. The old ones, such as LiveInputAsset, LiveInputAction, Clip and the ASSET_* forms, are gone. This file still refers to the old names, so the studio runtime no longer compiles. Connecting a live input and saving a recorded clip must keep creating scene elements of the correct asset kind.

This file calls CreateSceneElement in two places, using names the enum no longer has. When a live input connects, it creates the entity as RmpAssetType.LiveInputAsset and its action as RmpAssetType.LiveInputAction. When a recording finishes, it picks RmpAssetType.ClipGroup if the new clip is a ClipPlayer.ClipGroup and RmpAssetType.Clip otherwise. The enum now has Live_Input, Action, Take and ClipGroup. So the fix maps LiveInputAsset to Live_Input, LiveInputAction to the general Action kind, and Clip to Take. The scene loader reads takes with AssetType == Take, and the live-clip path already creates clips as Take, so saving recorded clips as Take means they load back through the same path.

I don't add a separate live-input-action kind. The enum has no such member, and the code that checks for newly created actions compares against Action, so tagging the action as Action makes it handled like other actions. The ClipGroup branch stays as it is. A test should connect a live input and record both a single clip and a group. It should then check the stored AssetType of each created element and confirm that reloading the scene finds the take and the group.